The in-game log window can lose or corrupt entries, or throw, when Unity log messages arrive from worker threads while the window is showing queued entries. Log capture and display need to work reliably when messages come in from several threads at once.

The log callback appends each condition and stack trace to _strLog and pushes the same text onto _strLogList, then sets IsVisible. OnShow drains _strLogList in a loop: it instantiates a text object for the first entry, grows _height and _width from the preferred size, and calls RemoveAt(0). Unity can invoke log callbacks from background threads, so an Add can race with the drain's Count check and RemoveAt, or with another Add. List<T> gives no protection for that, and the string concatenation on _strLog can lose updates in the same way. I'll lock on _strLogList in both places, covering the _strLog append together with the Add so the two stay consistent. The whole drain loop in OnShow also goes under that lock.

Holding the lock while instantiating GameObjects is acceptable. The callback only does cheap string work under the lock, and the main thread already owns that Unity work. Setting IsVisible stays outside the lock and unchanged. It probably still needs a look for thread use, since it likely touches Unity objects. A test should log from several threads while the window shows and check that every entry appears once and in order.